In the report designer, a chart's SeriesDataMember is edited like a general data member instead of as a field of the chart's own data. Users should pick it as a chart field, consistent with how series argument/color/tooltip members and indicator data members are edited.

Right now SeriesDataMemberPropertyDescriptor wraps XRChart.SeriesDataMember with a DataMemberPropertyConverter. Its PropertyType comes from the converter's VirtualPropertyType, so the property grid shows a general data-member editor rather than one scoped to the fields of the chart's data. Alongside this, series members (ArgumentDataMember, ColorDataMember, ToolTipHintDataMember) are getting a SeriesFieldNamePropertyConverter, and indicator data members an IndicatorFieldNamePropertyConverter. So SeriesDataMember should use a chart-level field-name converter for the same kind of editing.

The smallest fix is to swap the converter instance in the constructor; the descriptor's Convert logic and PropertyType lookup stay as they are. The shared converter base is being extended to accept a plain string, which ConvertBack, as before, strips of the owner's DataMember prefix. A test should set SeriesDataMember via a full path and via a typed field name and check that the stored value is the field name without the chart's DataMember prefix.